Saving an entity or DTO to XML with SaveToXML fails when the target file already exists. The temp-then-move write throws instead of replacing the file. Saving to the same path again should simply overwrite the old file, for both the single and the list forms.

Right now SaveToXML writes the XML to a randomly named file under Path.GetTempPath(), then calls File.Move into the target, then File.Delete on the temp path. File.Move throws when the destination exists, so a second save to the same path fails and the temp file is left behind. The summary comment even tells callers the target must not already exist. The same pattern repeats in the single and collection SaveToXML of each entity class, so every copy needs the same fix and the same comment update.

I'll check File.Exists(file) and delete it just before the move. That keeps the temp-then-move structure the comments describe, and it works on every framework version, whereas the overwrite overload of File.Move probably isn't available on the target framework. One edge remains: the old file is gone before the move, so a failing move leaves no target at all. The trailing File.Delete is harmless. A test should save twice to one path and assert that the second call succeeds and the file holds the new XML.